The readable summary on each Belnebex registration (title, CHR, time in minutes, remarks) is still sent under the Xpoint field name. The receiving system now expects it as TorvivioMessage. Every form should send the same summary text under that name so registrations keep arriving with their description.

Right now this training form builds a SendData with XpointMessage set to "Oplæring og vejledning af landmand, CHR:{CHR}, Tid:{TimeInMinutes}min ,{Remarks}". It then passes the data to SendBelnebexInfoByInfoType. The field name is the only thing wrong. The property on SendData is becoming TorvivioMessage, so every form that sets XpointMessage has to move to the new name together. Otherwise the build breaks. That covers the sample, setup, silage, corrections, non-billable and assistant forms, and probably the serialization of SendData in files I still need to check. I am keeping the message text exactly as it is, including the trailing " ," when Remarks is empty. That way only the field label changes and the content stays the same. I also update the comment that names the property.

I am doing a plain rename rather than keeping XpointMessage as an alias. An alias would leave two names for the same summary and invite drift. A test should check that a send from this form produces a TorvivioMessage with the same text the form built before, including the empty-remarks case.